The access control client in the storage segment can describe the provider API, but it gives no way to ask the provider for the rules that apply to the calling service itself. Services need to fetch their own ACL snapshot easily, without building the request by hand each time.

Today the client class only overrides API, pointing at AccessControl.AccessControlProviderAPI metadata, so callers who want their own rules have to assemble a snapshot request themselves. The provider already accepts AclSnapshotGetArguments with a set of Signatures, and the client already has Context.ServiceSignature, so the missing part is a convenience call that ties the two together. That means importing Brivimex.AccessControl.Commands. I send a single-element HashSet built from the signature's ToString(), and I route it through the existing Command helper with RequestParameters rather than opening a separate transport path.

Timeout and cancellation stay optional. A null cancellation token falls back to default, and a null timeout is passed through unchanged, probably meaning the provider's usual timeout applies. The reply comes back untyped through AsMqttResult<object>, because I have not settled on a snapshot response type. Callers will probably want a typed result later. A test should check that the outgoing arguments hold exactly the client's own signature string, and that the timeout and token reach RequestParameters.